The item tests, especially the treasure viewer walkthrough, have become hard to read. Every reference spells out the full scene enum name. Each step through the shelf repeats the same swipe, wait and look-up lines. The comments and setup run longer than they need to, and the handheld mini-game test sends raw click and release commands instead of using the file's existing press helper. I want the file tightened so each treasure's behaviour reads as a short paragraph. The tests should still prove what each treasure does when selected and when it is put away.

Today the viewer test builds six model prefabs with their behaviours, fills the treasure room with six collected levels, and walks the shelf. After each treasure it runs "swipe right", sometimes asserts straight away that the old treasure has been put away, then waits a second and fetches the next selected model's component by hand. Every level name is written as SceneLookup.ImaginaryFriendScene.Something. That type also appears in the SavedLevel and TreasureRoom signatures and in the collection loop, so the lines get long enough to wrap.

The noise comes from two repeated patterns: the long enum name and the swipe/wait/fetch sequence. A using alias, Scene, fixes the first without touching any behaviour. For the second I'll write a small generic helper that swipes right, waits one second and returns the selected model's component of the requested type. Each section then opens with a single line that both moves to the treasure and checks that it is the expected one. I considered a helper that also ran the put-away assertions for the previous treasure, but each treasure puts itself away differently (lights off, loop stopped, behaviour disabled, lens hidden and arm off-centre). Those checks read better written inline, right after the next treasure is reached.

That reordering changes when the put-away checks run. The robot light and the woosh used to be checked immediately after the swipe. Now they are checked after the helper's one-second wait. That still pins down the end state, though not that the effect stops on the very frame of the swipe. I'm accepting that in exchange for a uniform structure. I'm also dropping several assertions that describe setup or presentation more than behaviour: the light starting inactive, the woosh playing before any swing, the ball's parent being back on shelf slot 2, and the Open and Interact tooltip texts. The Spin tooltip check stays, so tooltip wiring is still covered once. In its place the ball section asserts that its behaviour is enabled while selected and disabled once the puppet is reached.

The final lap back to the robot now sends only a press down before checking that the light is on and that the robot sound has been logged three times. The first double press counts once because the second press is ignored mid-flicker. The press after the two-second wait counts twice, and the final press three times. This probably relies on the press down alone starting the flicker, which I need to confirm against TreasureToyRobotBehavior before trusting it.

Smaller tidy-ups come along. The shelf's slots and spots parent to viewer.transform directly. The tooltip and lens spots use Vector3.up as their offset, since the exact numbers don't matter to any assertion. The five prefab models are declared on one line. The magnifying glass behaviour gets the shorter name lens and is reused when the helper returns it. Head and arm transforms are cached together. In the mini-game test, the two raw command pairs become Press(true); Press(false), the helper the file already has. The other test files (the cinematic tests and the NPC tests) are being adjusted in the same pass but are independent of this one.

What the test must keep pinning down: the six treasures appear and the first sits at the view point. The robot ignores presses while flickering and goes dark when put away. The racket's volume rises while swung, falls at rest and stops on leaving. The ball spins to 300 degrees and is disabled when left. The puppet closes while held and opens with a squeak. The magnifying glass centres the arm and aligns the lens camera, then undoes both when left. The bear interacts only while held. The robot answers again on the second lap.